With DirectShow capture, recording once and then pressing the live capture button again leaves the cameras unable to record properly a second time. Also, refreshing document views after a recording should leave the recorded document's photo alone, because it may not be saved yet. Both should work reliably.

When the players are shown, the switch to playing mode stops the video. For non-DirectShow capture it also removes the GenICam panels, because the players take their places. For DirectShow it does nothing else, so the capture graphs probably stay attached to panels that now belong to the players. Going back to live capture then likely finds stale graphs, and a second recording fails or produces too few frames. The fix is to dispose the capture graphs in the DirectShow branch, passing false, so the panels release them and a fresh graph is built when capture restarts. The new test pins this down: record, press videoToolStripButton, check that we are not in PlayingMode, record again, and check the AVI frame count against the recording duration.

UpdateDocumentViews calls ShowParams, which probably redraws the photo as well as the fields. After a recording the photo may exist only in memory and be unsaved, so I call FillDocumentFields there instead. That refreshes the fields and windows and leaves the photo as it is. ShowInterceptions and UpdateCommands stay unchanged.